Several Refit API methods mark their route-value parameters (centreNumber, countryIsoCode) with [Property]. The values should land in the request path as real route segments, such as centre numbers, country codes and booking ids, so that requests reach the right endpoints.

Right now GetCentres, GetFields and UploadSimpleTemplate put [Property] on the parameter that matches the route placeholder. [Property] tells Refit to carry the value as a request property rather than bind it as an ordinary argument. So it is unclear whether the placeholder gets filled as intended, and the parameter is probably at least not treated like a normal path argument. The plain parameters elsewhere, such as centreNumber in ShareLocation, rely on Refit's default binding by name. That is the behaviour I want everywhere.

I will drop the attribute rather than add [AliasAs], because each parameter name already matches its placeholder. This depends on future renames keeping that match. The same pattern exists in the booking, centre, country, policy and account interfaces, so I will fix those as well.

For UploadSimpleTemplate, I need to confirm that centreNumber binds to the path and does not become an extra multipart part.

Tests should check the built request URI for each method, for example that it contains the centre number or ISO code. The multipart test should also check that the body holds only the file part.